Exporting measurement data breaks when a graph-visible monitor item has not logged anything yet. The export should still complete in that case. An item with no logged entries should not add anything to the end-time calculation, and the measurement start date in the settings section should fall back to the current date instead of reading an entry that was never filled.

In the end-time calculation, every graph-visible item feeds its LoggingDataList into endlist, limited by Take(LoggingIndex). When LoggingIndex is 0, that range is empty, and later processing of it probably throws or produces a bogus value. The start-date line has a related bug. It uses LoggingDataList.FirstOrDefault(), but the list holds pre-allocated slots. The first slot can exist without having been logged, so its AcquiredTime is default or stale. If the element type is a struct, the null-conditional chain never falls back to DateTime.Now once a visible item exists. LoggingIndex is the real count of logged entries, so I'll gate on it rather than on the list being non-empty.

For the end time, I'll skip visible items whose LoggingIndex is not greater than 0. For the date, I'll take the first visible item once and read LoggingDataList[0] only when that item exists and has LoggingIndex > 0. Otherwise it uses DateTime.Now.ToShortDateString(). I'm keeping the first-visible-item semantics instead of searching for any visible item with data, so the chosen item stays the same as before. A test should export with one visible item at LoggingIndex 0 and confirm there is no exception and the date is today. It should also cover mixed items with and without data. I still need to check what happens to endlist when every visible item has no data.